The Vaisala TCOnline channel-list step keeps the command word it sends in strPartoCommand, a name that belongs to a different logger's protocol. The class already declares strJalbetecCommand for the command string, but this routine ignores it. The routine reads the word from the "VAISALA-TCOnline-GUIDE" setting, sends "rep <word>", logs the reply and chooses a parsing branch from it. It should keep that word in the class's own command field, so it cannot mix with Parto command handling. Sending, logging and both parsing branches must behave exactly as they do now.

Right now the routine splits the "VAISALA-TCOnline-GUIDE" config value on ":". The part before the colon goes into strPartoCommand, and the part after is split on ";" into VChannels. If that fails, the command falls back to "lordabex" and "Error 609" is logged. Then it logs "Send:rep …", waits, and writes "rep " plus the command plus vbCrLf to SPort. It waits with a 4000 ms timeout. If the buffer is ready, it logs the reply and compares the command to "lordabex". On a match it builds VChannels from the reply itself. Otherwise it maps values onto the preloaded names by position. Every one of those reads and writes goes through a field whose name points at another device's protocol, while strJalbetecCommand sits declared in the class and goes unused here.

My fix is to use strJalbetecCommand in every place this routine touches the command: the assignment from config, the fallback, both log lines, the serial write, the "lordabex" comparison and the log in the else branch. I considered a local variable instead. I'm keeping a field because the class already has one meant for this, and other parts of the class may read the command later. That still needs a look. Parto-specific code keeps its own strPartoCommand, declared separately next to strJalbetecCommand, so the two no longer share storage. I need to check that nothing else in the Vaisala path still reads strPartoCommand and expects the TCOnline word there.

The edge cases stay the same. If the config value has no colon, Spil(1) throws, the command has already been set to the whole value, and the catch then overwrites it with "lordabex". The "lordabex" comparison must still select the self-describing branch. A test should configure "X:a;b" and check that "rep X" is written and VChannels becomes a and b. It should then remove the setting and check that "rep lordabex" is sent and the channels are parsed from the reply.